The mech lab part of MainUI no longer compiles, because the critical stockpile UI now keeps its items in a list rather than an array. The lab should build again and behave as before. Its close delegate should also start out unset rather than with a fresh instance.

Two places in MechLab walk stockpileUI.items. Each copies it into a local typed CriticalLabItem[] and looks at each item's blueprint. That collection is now a List<CriticalLabItem>, so those assignments fail to compile. The loop only enumerates the items, so I retype the local as List<CriticalLabItem> and leave the loop bodies alone. I could drop the local or call ToArray, but ToArray would allocate for nothing. If the loops remove stockpile items while enumerating, a List would throw where an array would not. That still needs a look.

CloseDelegate is now initialized to a new MultiDelegate. I'm changing it to start as null. Probably whoever opens the lab assigns or replaces it, but I still need to check every place that invokes or adds to it. A null there would throw where it used to work. A test should open and close the lab without a delegate assigned, and should check that both stockpile loops still reach every item.